The certificate revocation code lives in the Firma project, but the NortaRio side (002) needs the same checks and cannot use it as-is. It is tied to the Firma namespace and to Firma's cache setting, which NortaRio lacks. It also only asks OCSP and CRL servers. A signature that already carries OCSP responses and CRLs should be checkable against those, with the same judgement as an online answer. Two faults need fixing as well. When a certificate is revoked, the reported revocation time should come from the source that revoked it. Building the revocation list should not fail when some sources have not been collected yet.

Today CertificateInfo sits in the Org.Melrotor.MisaTo.Firma namespace and imports Firma.Revocation. Its intervalCache reads the timeCacheR value from Firma's Properties.Settings. When the file is linked into 002 without FIRMA defined, neither that namespace nor that settings class exists. Keeping a second copy of the class in NortaRio would let the two drift apart. So I'll switch the namespace and the using with #if FIRMA. The non-FIRMA branch of intervalCache returns a fixed 5 minutes, and the summary comment should say so. ManageOCSP, OCSPRevocationInfo and the key-usage file need the same namespace switch. In OCSPRevocationInfo the fully qualified Firma.Revocation.ManageOCSP should become the plain name so it resolves in both builds. The 002 project file probably also has to link these sources; I still need to check that.

The method that gathers every RevocationInfo builds an array of listOCSP, listHTTPCRL and listLDAPCRL and iterates each one. If a list has not been collected yet it is null, and the inner foreach throws. Skipping null entries is enough, because an uncollected source has nothing to add.

When the combined state has the REVOKED flag, the status is set to REVOKED but _mainRevocationObject stays whatever it was before. Whatever reads revocationTime from the main object can therefore get a source that never said revoked. I'll set the main object to the first entry in `all` whose status is REVOKED. For that to carry a value, ManageOCSP's RevokedStatus branch must also copy RevocationTime into ri.revocationTime. That branch already sets state, the cache time and data, but not the time.

The new part is evaluating revocation data carried inside a signature, given as BasicOcspResponse and CertificateList objects. I don't want a second OCSP parser. ManageOCSP.processResponse already checks the response against a CertificateID and the issuer, so I'll wrap each basic response in an OcspResp with status Successful. The ResponseBytes will carry the PkixOcspBasic OID and the encoded response. The CertificateID comes from ManageOCSP.createCertID(certificate, father). Without an issuer that check can't run, so when father is null the entry gets serverInfo incomplete_chain_for_verify and processResponse isn't called. Each CRL goes into a CRLRevocationInfo and through checkCrl with this certificate, as a downloaded one would.

To combine the results I'll collect the states into the same flag set the online path uses, then walk a fixed order: REVOKED, GOOD, TEMP_FAIL, PERM_FAIL, INCOMPLETE_INFO. Revoked from any source wins. A single good answer beats failures from other sources. If nothing matches, the status is NO_INFO and the main object is null. The main object is always the first entry with the winning status, so revocationTime and the data come from the deciding source. The status and main object are reset before the walk so nothing left over from an earlier online check stays in place.

Tests should cover several cases:
- A signature-carried OCSP response marking the certificate revoked gives REVOKED. The main object is that response, with the revocation time from it.
- A good OCSP response next to a failing CRL gives GOOD.
- Empty lists give NO_INFO with a null main object.
- A missing issuer gives INCOMPLETE_INFO from the OCSP entry.
- On the online path, a revoked answer from one source and good from another makes the revoking source the main object.
- Getting the combined list before any source is collected does not throw.
- Under a non-FIRMA build, intervalCache is five minutes.